The global pause flag sits on a MonoBehaviour named `af`, a name that says nothing about its purpose. Anyone reading the car audio, the reset button or the tests has to guess what `af.gamePaused` means. The class should be renamed to something that plainly describes pause state, with behaviour unchanged.

Right now a single static bool, `gamePaused`, on the class `af` controls two things. In PlayerCar_Script it decides whether the accelerate audio plays or stops. In DirectionScript's GUI code it decides whether the reset button responds to clicks. The tests set the flag directly in the constructor and in the reset and audio scenarios. Nothing is broken. The problem is that the class name is unclear, so I am renaming the class and its file to `GamePause` and keeping the static field as it is. I am not wrapping it in properties or moving it elsewhere, because that would grow a pure rename into a design change.

Every reference has to change in the same step, or compilation fails: the two checks in PlayerCar_Script, the reset guard in DirectionScript, and the three kinds of use in GameTests. Other scripts or scene components that point at `af` still need checking. The existing tests should still pass with only the rename applied. That means a paused game ignores the reset click and keeps the car at 40, an unpaused reset puts it back at 0, and pausing stops accelerateAudio.